The communication channel form can fail when the saved channel row has empty columns. Opening a channel whose IP address is null throws while the address box is being filled. Saving a channel whose serial port number is null throws while state is read back. In both cases the form should carry on with a blank address or a port number of 0, not crash.

Two places in the form read typed columns directly from commChannelDetailsEdit1.CommunicationChannel[0]. When the form loads, it copies IPAddr into comboBox1.Text and then derives _ipAddress from it through GetIPAddressFromCombo. After UpdateDatabase, it reads back _CommChannel_, CommChannelType, SerialPortNo and then IPAddr. The IPAddr read-back is already wrapped in a try, and the existing comment says null columns fall back to empty, 2101 or false. That suggests the row accessors probably throw on a DBNull value instead of returning a default. The SerialPortNo read and the load-time IPAddr read have no such guard, so a null in either column stops the form.

I'll follow the pattern the surrounding code already uses. Each of the two reads gets its own try/catch: the combo text falls back to string.Empty and _COMPortNo falls back to 0. I'll add 0 to the comment's list of fallbacks. A null-check helper on the row would be cleaner, but whether one exists on this row type still needs a look, and matching the neighbouring blocks keeps the change small. With an empty combo text, GetIPAddressFromCombo must cope with a string that has no bracket; that is worth confirming. _commChannelNo and _commChannelType stay unguarded. Tests should open a channel with a null IP address and expect an empty address box, and save a row with a null serial port and expect COM port 0.